Once the player clicks the boat and it dissolves, every later mouse release dissolves it again, even when the release happens over empty space. A release should only dissolve an object that the click actually hit. It should not replay the previous target.

In TriggerDissolveOnClick, while the mouse is held, a raycast assigns targetEffect from whatever collider it hits. If that collider has a DissolveEffect, it sets didHit and stores the point. The trouble is that didHit is never cleared. After one successful hit, any later mouse-up fires TriggerDissolve on the old targetEffect. Also, a hit on a collider without DissolveEffect overwrites targetEffect with null while didHit stays true, and that probably leads to a null dereference on release.

I'll read the component into a local and only assign targetEffect when it is non-null. Then I'll reset didHit right after triggering the dissolve. That keeps one hit tied to one release.

The test dissolves the boat in level 2, resets its DissolveEffect, then clicks three units to the side of it. It asserts that the Renderer stays enabled and that no exceptions were raised.